When custom login is on, the logout label's trailing character is stripped every time the TextBlock fires Loaded. Re-attaching the control fires it again, so the text keeps losing characters. It should be trimmed once and then stay stable.

TextBlock_Loaded runs when OfflineModel.Instance.customLogin is true. It takes the current Text and calls TrimEnd with the last character, which also removes any repeated copies of that character at the end. Loaded can fire more than once, for example when the element is removed from the visual tree and re-attached. Each run trims whatever is now last, so "Accounts:" becomes "Accounts", then "Account", and so on. Once the text is empty, indexing at Length - 1 throws.

The simplest fix is to have the handler unsubscribe itself from logoutItem.Loaded on its first run, inside the customLogin branch, so the trim happens once per element. I prefer this to a guard such as checking whether the text still ends in a colon, because it doesn't depend on the label's wording. The empty-text case is still possible on that first run if the label starts out empty, so I note it but leave it alone here. The cast with as is also unchecked. A test should load, unload and reload the control and check that the label stays at "Accounts".